In the market depth sell and buy grids, the cached offer and bid change every time a new price level is added. The cache ends up holding whichever row was added last, not the row that is selected, or the top row when nothing is selected. Anything that reads the cached offer or bid can then act on a price level the user is not looking at. Adding levels should leave the cache on the selected row, or on the top row when nothing is selected. Both the grid-based views that show market depth need this fix.

Today grdSell_RowAdded and grdBuy_RowAdded work out which row is relevant. When there is no selection they use grdSell.Rows[0] or grdBuy.Rows[0]. Otherwise they use the first entry of rowCollection, which is probably the selected rows. They call EnsureVisible on that row and check that its DataObject is not null. Then they assign _marketDepthOfferItem or _marketDepthBidItem from e.Row.DataObject, which is the row that was just added. The summary comments even describe this: after a batch of additions, the last row added becomes the cached item. So the row that passes the null check is not the row the value comes from. The cache drifts away from what the grid shows and what the user has picked.

The fix is to take the DataObject from the same row that is checked and made visible. That is Rows[0] in the no-selection branch and rowCollection[0] in the other branch, with the cast to OfferPriceInfo or BidPriceInfo kept as it is. Another approach would be to set the cache only when the selection changes. But the RowAdded handler already runs as levels arrive and already finds the right row, so correcting the source keeps the cache in step while the grid fills. This also closes a gap. The null check used to guard a different object than the one cast, so a null e.Row.DataObject could still slip into the cache. The summary comments need rewriting to describe the new behaviour. A second file has the same handlers with a selectedRows variable, and they need the same correction and updated inline comments.

A test should add several levels with no selection and check that the cached offer and bid equal row 0's data object. It should then select a row, add more levels, and check that the cache stays on the selected row's object rather than the newest row.